When a graphics-engine call for print, separator sheet, scan or multipage PS separation fails, the reply sent back to the caller can still report success. This happens whenever something goes wrong other than the dedicated call-failed exception, for example while building the command parameter. Clients then treat a failed job as completed. The reply should report success only when the engine call actually returned normally. Any exception, wherever it is raised in the call path, should produce a failure reply.

Each gff handler declares a local `success` that starts as true. It then builds its command parameter, registers it with `RegisterCurrentCommandParameter`, and calls into `_gffCore`. A catch for `LantavoGffCallFailedException` probably clears the flag, and a finally block sends the reply using it. The comment on the print handler says the parameter starts as null so the finally block can reply even if building the parameter throws. That is exactly where the flag lies. Any exception other than `LantavoGffCallFailedException`, whether from the constructor, registration, or the engine itself, skips every line that would set `success` to false. The finally block then reports success for a call that never finished.

I could add a general catch to each handler that clears the flag. That duplicates handling, and it risks changing how unexpected exceptions propagate. The simpler fix is to invert the default. Each handler starts with `success` false and sets it to true only on the line right after the `_gffCore.RunGraphicsEngine...` call returns. Failure becomes the default for every path that doesn't reach that point, and the existing catch blocks stay valid even if they still assign false. For print, the flag goes after `result` is assigned. For separator sheet and scan, it goes after the run call.

The multipage PS separation handler needs the same treatment. Its initialisation flips to false, and I still need to confirm that its try block sets `success = true` after its engine call. If it doesn't, that handler will always report failure. A test should make the parameter construction, and separately the engine call, throw a non-gff exception. It should assert that the reply carries failure. A normal run should still reply with success.